The propaganda view computes its cost from its own hand-written sum of facility income. That can drift from the game's total facility income per second. Propaganda cost should always scale with that same total, so the price players see matches what the game treats as their income.

When a propaganda entry is set up, the view sets _cost to zero. It then walks Domain.facilities starting at index 1 to skip the park, adds Global.FacilityEarnPerS for every facility that is not isLock, and multiplies the result by BigInteger.Parse(data.newCost). That loop repeats a calculation GameDataManager already offers as GetFacilityEarnTotalPerS. Two copies can disagree whenever the income rules change, for example through new multipliers or different exclusion rules, and the propaganda price then quietly stops matching real income.

I'll replace the loop with a call to GetFacilityEarnTotalPerS and leave the newCost multiplication unchanged. I still need to check that the method also skips the park and locked facilities. If it doesn't, costs will shift. A test should pin down that _cost equals the manager's total times newCost, including the case where every facility except the park is locked.